The test host's `click Name.Method` command always targets the newest active matching component. When several matching components are on screen, such as a list of achievement cells, a test cannot press a specific one. Tests need a way to say which one, for example `AchievementCumulativeCell[0].onClick`, so they can drive list-style menus.

Today `Click` splits the target at the last dot into a name and a method. It looks up a public instance method with that name and the right number of parameters. Then it takes `Active().LastOrDefault(...)`, keeping components whose type name or object name matches and that have the handler. Because only the last match is ever used, there is no way to pick between several cells of the same class. I want an optional bracketed index on the name. The new menu tests, which claim an achievement cell, need it.

I'll check whether the name ends in "]". If it does, I'll parse the integer between the first '[' and the end, and cut the name back to what comes before the bracket. I'll keep the index at -1 when no suffix is given. I'll gather the matches into a list in `Active()` order. With no index I'll keep the old newest-match behaviour, and with an index I'll use `ElementAtOrDefault`. An index past the end then gives null and falls through to the existing "no active" message instead of throwing. A bad number inside the brackets will still throw from `int.Parse`, which seems fine for a test command. The doc comment says "from the top", and that probably assumes `Active()` lists components in on-screen order. I still need to check that. The test should pin down that index 0 hits the intended cell and that an unindexed click behaves as before.